When the lookup of already-paid deposits fails in the buffet deposit flow, the error is only logged. The check is skipped and the cashier can still set a deposit, possibly a duplicate. The failure should be shown to the cashier and should stop the deposit. The numeric keypad form should also be cleaned up after use.

Right now, when the paid-deposit query returns a failed result, the else branch only calls Log.WriteLog with result.errMsg. It then falls through to create a BizPosDepositTmp and open FrmNumKeys, so the deposit can be entered without the duplicate check having run. I want this branch to fail closed. It should still log, and then show result.errMsg through MessageBoxEx.Show like the other error paths in this method, and return before the keypad opens. Letting the cashier choose to proceed would put back the unchecked path, so I am not offering that. The old comment says the opposite, so it needs rewriting.

Separately, the FrmNumKeys instance is never disposed. I am adding frm.Dispose() after the dialog handling, still inside the try. If an exception is thrown first, disposal is skipped; a using block would cover that, but this keeps the change small. A test should pin down that a failed lookup shows the message, opens no keypad and records no deposit.